Starting a channel currently requires the caller to supply its own pending-run object. That means the supervisor does not control which starts are in flight. A stop or host shutdown that arrives while a start is still running can miss it or return too early, and leave an orphan run behind. The supervisor should admit and track every start itself. A stop before the run is committed should cancel that start, and stop and shutdown should wait until it has finished.

Right now the supervisor's public StartAsync takes a PendingChannelRun as a parameter, alongside optional recovery inputs: a PlayoutCheckpointRecord, a ChannelRecoveryCommitCandidate and a RecoveryRegistration. So every caller builds the pending object, and the supervisor trusts it to be registered and released correctly. I want admission to belong to the supervisor. A public entry point should create the pending start, register it with its release callback and dispose it. The body that does the work should become a private StartRegisteredAsync that takes an already-admitted PendingChannelStart. That object lets a stop cancel the start unless TryCommitRun has already succeeded. Through RequestStopAsync, Stop and shutdown can then await the release rather than racing the start.

While I change the signature I also bring the parameter types in line with the current names: PlayoutEngineCheckpoint, ChannelRecoveryCandidate and TransferRunRecoveryRegistration. The local claimedCheckpoint in the transfer-claim path has to follow. The database claim call that follows it probably needs a look too. Options and the recovery candidate become explicit parameters, because the only caller is the supervisor's own wrapper. Every other call site that passed a pending run has to move to the public entry. Tests should cover three cases. A stop requested before commit cancels the start and leaves no runtime registered. A stop after commit does not cancel it. Stop and shutdown do not complete until the start has released, including when the start fails.